Call sites in the adapters pick line-count modes with single-letter enum aliases. CountLines(CountKind.a), CountKind.b and so on give no hint of whether the caller wants all lines, code lines, comments or blanks. The same goes for other enums in the object model, such as PathFormat.a and LookupOptions2.a. We want every caller to use the meaningful member names and the cryptic aliases gone. Reading or changing the line-count and percentage properties should not require a trip to the enum definition. Behaviour must stay exactly as it is.

Today the property lookup switch maps "LineCount", "CodeLineCount", "CommentLineCount" and "BlankLineCount" to CountLines with CountKind.a, b, c and d. The three percentage cases combine two such calls through FileUtilities.PercentOf. The CountLines body has a Region/Comment branch that tests countKind == CountKind.a || countKind == CountKind.b and then counts "\r\n" occurrences plus one. In the CountKind enum each letter is declared as an alias of a named member: a = All, b = LineOfCode, c = Comment, d = Blank. So swapping the letters for the names changes no numeric values and cannot change results.

I want to delete the aliases outright rather than keep them as a compatibility layer. If they stay, someone will keep using them and the ambiguity returns. Once they are gone the compiler flags every leftover use, and that is the check I want. It means every file that references CountKind.a–d must move in the same change. The other adapter with the same switch is one, and so are the PathFormat, LookupOptions2, ItemFlags and similar call sites. Any remaining references elsewhere still need a look.

One subtlety is that some enums define letters as new members, not aliases. In the language enum, i through q are standalone values. Renaming those keeps their positions, but I should not reorder anything. These enums are internal, so nothing outside the assembly should depend on the names. No new tests are needed beyond a clean build. Existing line-count and percentage tests should pass unchanged.